The rewind code in PlayerRewind still compares instructions against the nested Instruction.InstructionTypes.Jump. Cube instructions now use a shared top-level CubeInstruction type, so rewinding must use it too. Otherwise the project won't build and rewind stops hiding and re-showing instructions correctly.

PlayerRewind walks the frog back along its path. For the destination cube it reads the cube's Instruction component. It hides the instruction sprite with ShowInstruction(false), then later shows it again with ShowInstruction(true). It does this unless the instruction is a plain jump with no teleport destination. Both checks still compare against Instruction.InstructionTypes.Jump. Cube and LevelManager now work with a top-level CubeInstruction type instead: Cube.Initialize calls SetInstruction(CubeInstruction.None, false), and the level solution is stored as CubeInstruction values. The old nested enum is probably gone, so these comparisons need to use CubeInstruction.Jump.

I'm keeping the condition exactly as it is and only changing the enum it refers to. That way the teleporter exception and the jump exception still behave the same way. I should search the project for any other code that still uses Instruction.InstructionTypes. A test should check that rewinding onto a jump cube leaves its sprite alone, and that other instruction cubes and teleporters are hidden and then shown again.